The test comments open with reference codes such as "DIV-2/TS-2", "Slip 15" and "Slip 14". A reader of the tests cannot look these up or make sense of them, and they add noise. Each comment should state only the behaviour its test checks.

The comments above the test class and above TestRandomTrackRaceLeavesTheCareerTrackItsRockets and TestPackFileKeepsOtherFiles each start with a label before the colon: "DIV-2/TS-2", "Slip 15", "Slip 14". After the label comes a plain sentence that already says what the test checks. The labels point to something outside the test code and tell a reader of the file nothing. I drop each label and its colon, then capitalise the first word so the sentence still reads well. I do not reword the descriptions. The test code stays as it is, so no behaviour changes and there is nothing new to test.

The other test files use the same labels (TS-3, GUM-1, SW-4, ACC-7, J-numbers, RR-n, DIV-3, DTP-1), so I clean them all at once. Otherwise this file would follow one style and its neighbours another. One case is different. "J08, J16, time attack:" still says something after the codes go, so it becomes "Time attack:", and "progress" is kept in the same way. The inline "DTP-1 failed:" becomes a plain sentence.